The live control panel, the one active when InteractiveSource is 3, never learns the viewport size that the randomizer receives. Its objects, lights, textures and Record controls cannot be laid out against the real control window. They should fit below the play modes, the way the randomizer's panels already do.

In the main update, the live panel instance ji of type LiveUI_SsvkU1QlbG0M4seTSGAXld gets the same inputs as the randomizer through Update. Update outputs the Live*SpreadOut values and RecordLive. Its Update signature has no viewport pin, though. So the layout sizes the panel reads from its stored slots are not tied to the window. The randomizer is handed the viewport size, which is held in ck here. I could add a parameter to Update, but that would change the signature and every caller. It is simpler to set Viewport_Size as a field on the instance through IVLObject.With, cast the result back, and then call Update on that copy each frame.

The panel's stored slots also need real layout values. Rows are 0.2 apart, there are eight texture titles, and the top-left sits at (0, 1.5). An off-screen position of (-100, -100) is used when Enabled is 0. One thing still to check is that "Viewport_Size" matches the property name that With recognises. Otherwise the dictionary entry is probably ignored without any error. A test should pin that a given viewport size ends up on ji before Update runs.